The icon import dialog now takes sheets for sizes 72, 96 and 144, but if a user picks only those larger sizes, nothing gets imported. Choosing icons at any supported size should import them, the same way sizes 16, 32 and 48 already do.

After the import form closes, the current code clears bsIcons if a clear was requested. It returns early when Icons16, Icons32 and Icons48 are all null, and otherwise calls Import on the ConfigurationIconWrapperCollection. The form now validates and loads bitmaps for 72, 96 and 144 as well. So if a user chooses only those files, the guard sees three nulls and returns. Their icons are thrown away, although any clear they asked for has already happened. The fix is to add Icons72, Icons96 and Icons144 to the null check, so the early return fires only when no size at all was chosen.

I keep the clear-then-return order as it is, because the comment describes that behaviour. The Import call and the collection's Import signature probably need the three new bitmaps too, and I still have to check that. A test should open the dialog with only a 144 sheet and assert that icons are imported. It should also confirm that choosing no files still imports nothing.